The image tag helpers in StringHelper mishandle two inputs. When the description passed to ShowImg contains double quotes, it goes into the alt attribute as it is. The quote closes the attribute early and breaks the tag. When the path given to ShowImg points at an image file that does not exist, the call fails or yields a useless tag instead of degrading gracefully. The wanted outcome: quotes in the alt text arrive HTML-encoded, and a missing image file gives the same "暂无图片" placeholder that an empty file name already gives.

ShowImg builds an img tag by string concatenation. The description goes into alt="..." unescaped, so a value like a "b" yields alt="a "b"". The tag then has stray attributes and the alt text is cut short. The helper also seems to read the real image to scale it. In the existing case, img/a.png with a 50×50 box comes out as width=50px height=25px, so the file is opened to get its dimensions. If the file is absent there are no dimensions to read. The present code probably throws or emits something broken. The empty-file-name case already short-circuits to "暂无图片", and that is the natural fallback here too.

For the alt text I want the description HTML-encoded as it is written into the attribute, so that quotes become &quot;. I would rather encode at that point than make callers pre-escape. Other callers may pass raw text, and encoding once in the helper keeps the behaviour consistent. The class='c' attribute string is caller-supplied markup and must pass through untouched. For the missing file, I'll check that the file exists, or catch the failure to load it, before measuring, and return the placeholder. The swf branch goes through a different path (an object tag) and should keep working as it does for img/f.swf. Whether the existence check needs the mapped server path is something I still need to confirm in the implementation.

The test should pin the exact encoded alt output, a &quot;b&quot;, and confirm that the surrounding width, height, border and class output is otherwise unchanged. It should add the img/none.png call through the six-argument overload and expect "暂无图片". Inserting that call shifts the later thumbnail assertions by one index, so those indices have to move along with it.